In the in-game window's stat display, the missing-health bonus for attack and armor converts the step count to float explicitly before multiplying by the lock stat. The cast is redundant noise that makes the formula harder to read. The two lines should read more simply while producing exactly the same displayed values.

Both the LockAttackDamage and LockArmor branches compute an int missingSteps by truncating the missing-health fraction divided by 0.07f. Then each adds missingSteps times the matching stat to stat, with an explicit (float) cast on missingSteps. Statistics[...] is a float, going by the comparisons against 0f, so C# already promotes the int operand to float when multiplying. The cast changes nothing and only adds clutter next to a formula that the comments work hard to explain.

I'll drop the cast in both branches and leave the truncating (int) cast on the step count alone, because that cast is the part that does the work: 4.28 becomes 4 steps. Since the promotion to float happens either way, the results are bit-for-bit the same. No other code needs to change. A test could pin a case like 30% missing health giving 4 steps times the lock stat for both attack and armor, plus a case at full health giving zero, to confirm the displayed numbers are unchanged.